The tutorial manager counts hammers on the hotbar in two places, but the variables holding that count are named "hummer" and "a". These names are misspelled or meaningless and slow readers down. Both should read clearly as the hammer count, and behaviour must stay exactly the same.

The tutorial manager has two places that sum `quantity[0]` over hotbar slots whose `propID[0]` is 12, which is the hammer. The first, in the step that saves "TutorStage", stores the count in `hummer`. The second, in `Tutor_7`, stores it in `a`. Each then checks whether the count is below 1 to decide what to show. The typo and the single-letter name hide the fact that both checks ask the same question, and the same cleanup is going on across other scripts.

I am renaming both locals to `hammer`. Each is local to its own method, so the names cannot clash. I am leaving the LINQ expressions, the id 12 and the `< 1` comparison exactly as they are. Pulling the count into a shared helper would also be reasonable, but that is a larger change than a rename, so I am not doing it here. No test is needed beyond confirming the project still compiles and both tutorial pages still appear when there is no hammer on the hotbar.